The login windows now run on their own thread, separate from the main window. As a result, finishing a login crashes or misbehaves when it shows the main window. Logging out also leaves the program marked as logged in, so closing the fresh login window without signing in does not end the program. Both need fixing.

After a successful login the service calls ShowFMain directly on FMain4k.fMain or on FMain.fMain, depending on the layout. That call comes from the login window's thread. The main window's controls belong to a different thread, so touching them this way is a cross-thread call. I'll check InvokeRequired on the form. If it is set, I marshal through Invoke with an Action. Otherwise I call ShowFMain directly, so single-thread use behaves as before. I use Invoke rather than BeginInvoke so the main window is up before the login flow continues.

In the logout routine the saved account, password and token are cleared, but qjbl.dl keeps its old value. The flag probably decides whether closing the login window exits the program, so I reset it to 0 at the start of logout. Tests should check that qjbl.dl becomes 1 after a password or code login and the token is saved. They should also check that logout returns qjbl.dl to 0.